The comment-conversion routine builds the opening and closing tag strings for commented-out code blocks and removed code blocks, but it stores them in local variables named `csOpeningTag`, `csClosingTag`, `abcOpeningTag` and `abcClosingTag`. The names say nothing about which option they come from, so anyone reading the block-detection logic has to look back up to work out which tag is which. That makes the code easy to get wrong when editing. The names should plainly say which block kind each tag marks, with no change in behaviour.

In the converter, four local strings are built at the top of the routine. The "cs" pair wraps `Options.Current.CommentedCodeTag` in angle brackets, and the "abc" pair does the same for `Options.Current.RemovedCodeTag`. The loop then uses them to track state. While `inRemovedBlock` is set, it looks for the removed-code closing tag on a line-comment line. While `inCommentedOutBlock` is set, it looks for the commented-code closing tag and marks that line "ignore". Otherwise, on a line that starts with `LineComments.Marker`, it checks the removed-code opening tag and then the commented-code opening tag, the second only when not in a multiline comment. The logic is sound, but the prefixes "cs" and "abc" are opaque. It is unclear what they once stood for, and nothing ties "abc" to removed code. That makes the two parallel branches hard to tell apart.

I'll rename each local after the option it derives from: `commentedCodeOpeningTag`, `commentedCodeClosingTag`, `removedCodeOpeningTag` and `removedCodeClosingTag`. Matching the option property names (`CommentedCodeTag`, `RemovedCodeTag`) is better than inventing new terms such as "cs" for "commented section". A reader can then map each variable to its setting at a glance. I'm not pulling the string building into helpers or fields. The strings depend on `Options.Current` at call time, and caching them elsewhere could change when the options are read.

Every use must be updated together. That covers the closing-tag checks in both block states, the two opening-tag `IndexOfCode` checks, and the `StringUtil.StartsWith` check on the text after the comment marker. A missed reference would fail to compile, so the compiler enforces completeness. The conditions, the `Length > 0` guards, the order of checks and the "ignore" assignments all stay as they are. These locals are probably confined to this method, so nothing outside should need touching, though a quick search for the old names is worth doing.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, a useful test feeds lines that contain both tag kinds and asserts two things. A removed-code block should be dropped through its closing tag. A commented-code block should have its opening and closing comment lines turned into "ignore". That pins down that the two tag pairs did not get swapped during the rename.